The generated data-class wrappers in the LorveTra namespace cast field values using unqualified `System.*` type names. If any namespace or type named `System` is reachable from LorveTra, these casts resolve to the wrong thing and the classes stop compiling. The casts should resolve to the real framework types no matter what other names are in scope.

Each property getter here unboxes the result of `GetValue(typeName, fieldName)` with a cast written as `(System.String)`, `(System.Guid)`, `(System.Double)` or `(System.Boolean)`. C# looks up `System` starting from the enclosing namespace, `LorveTra`, and only then moves outward. So a nested `LorveTra.System` namespace or a type called `System` would shadow the framework root. The property signatures in some sibling classes already say `global::System.Guid`, so the codebase has started down that road. The fix is to write every cast as `global::System.X`, which anchors lookup at the global namespace. Renaming whatever might collide would work today but would not stop the next clash.

Runtime behaviour stays the same. The field names, the type strings passed to `GetValue`, and the unboxing semantics do not change, so a null Guid, Double or Boolean still throws on cast exactly as before. The same qualification probably has to go into every generated wrapper, including the `new System.Guid(...)` constructor calls, and into the generator template if one exists, or regeneration will bring the problem back. A useful test is a compile check that declares a `LorveTra.System` type and confirms the wrappers still build.